A contract can only be locked, unlocked or bought, so one the player already owns from somewhere else gets forced into one of those and looks like a purchase. I want it to carry its own state. The classic contract kind also needs a name that says it is visible.

The state enum of Contract ends with BUYED, described as "no quest to do", and the only other states are about how much of the contract is shown. A contract that the player owns without having bought it has no value of its own, so code can only call it BUYED or leave it unlocked. I am adding a separate value at the end of the enum so the values that already exist keep their positions. Where that new state gets set, and whether saved states or UI switches over this enum need a case for it, still needs a look.

The contract type CLASSIC is probably being renamed to VISIBLE in ContractData. That means the else-if here, which activates the current quest with (false, false) and keeps the quest so its final value still drives the discount, has to compare against the new name. Its behaviour stays the same. Every other use of CLASSIC has to move to the new name too. A test should check that a visible contract still keeps its quest and gets the discount after loading.